The ControlDataKind enum names are a mess. The same kind of control data appears with different prefixes across the codebase: ControlDataCA in one place, DATA_KIND_CA in another, and ControlYcs, CLockRearrangeRow and CControlCycles elsewhere. This makes lookups hard to read and easy to get wrong. Each kind should have one short name without a prefix, such as CA, MA, TakeDownMain, Cycles or StitchLengthFront. Every caller should use that name, including the mouse-over state data view model. The behaviour must stay exactly the same: every place should read the same control data it reads today.

The mouse-over state data code fills a set of view models for the row under the cursor. It reads the colour arrangement and the module arrangement straight from CurrentRow through GetOrDefault. It reads the table-backed kinds through GetValidControlData. Those kinds are take-down main and auxiliary, carriage speed, Ydi, Yci, sintral function, racking correction, cycles and sintral print. The two stitch-length paths further down also use GetValidControlData, for front and rear. Every one of these calls names its kind with a ControlDataKind member that carries a "ControlData" prefix. The enum is already namespaced by its type, so that prefix adds nothing.

The real problem is that the prefixes are not even consistent. The state-processing code asks for the same CA and MA data as DATA_KIND_CA and DATA_KIND_MA. The technic code uses ControlYcs, CLockRearrangeRow and CControlCycles. A reader cannot tell from the name alone whether two of these refer to the same kind. Settling on one short name per kind fixes that. The names I want are CA, MA, TakeDownMain, TakeDownAuxiliary, CarriageSpeed, Ydi, Yci, SintralFunction, RackingCorrection, Cycles, SintralPrint, StitchLengthFront and StitchLengthRear, among others. The alternative is to keep the long names and add short aliases beside them, but that would only add a third spelling. I would rather rename the members and update every call site in one go, and let the compiler flag any site I miss.

In this file the work is mechanical. Each call keeps its generic type argument, its accessor and the null or Key check that follows it. Only the enum member changes. The choice between GetOrDefault for CA and MA and GetValidControlData for the table-backed kinds stays as it is. So do the comment that explains that choice and the rule that cycle and sintral-print lists may be shorter than their key lists. I have to be careful to map each old name to its own new name, for example ControlDataYdi to Ydi and ControlDataYci to Yci. A slip there would still compile, because every member has the same enum type. The generic type argument would then just disagree with the kind, so each pair needs a check by eye.

Other code has to move along with this. The state-processing code that collects table keys switches from the DATA_KIND_ names. The technic code uses the enum in several ways: it builds a set of all kinds through Enum.GetValues and removes a few from it, reads CA and the racking kinds in row sorting, and calls the Ycs and lock-rearrange lookups. All of that switches too. Some members in those files, such as ControlDataStroke and CKnittingSystem, still carry old prefixes, and their renaming probably happens in other files I still need to go through. If the enum names are ever written out by name, for example in serialized project data, settings or XAML bindings, a rename would break loading. That needs a look before I settle on this.

One edge case needs a check. If the old spellings were aliases sharing one underlying value, Enum.GetValues would have returned duplicates. The HashSet-based control-data copy would have hidden them. After the rename each kind should appear once, so the set of removed kinds in the technic code must still match what SetDataToDestination handles on its own.

For tests, the build is the main guard. Beyond that, one test should hover over a row that has CA, MA and several table-backed kinds set. It should then check that each view model is filled from the matching table, and that rows without those kinds leave the view models null. A second test should check that the cycle and sintral-print highlight lists come out the same, including the empty case. A third should check the front and rear stitch-length lookups.